The code that writes the validation summary file is hard to follow. The local that holds the summary headline has a meaningless name, so a reader cannot tell what it carries into the file. The receipt-form code also allocates a throwaway GroupBox just before fetching the real one from the form. Please tidy both so the intent reads clearly. The file's content, its encoding and the form's behaviour must stay exactly as they are today.

In the finally block, a string named cd starts empty. It becomes the "no remarks, all fine" Hebrew line when Utils.ErrDescription is null, and the "file has errors" line when the description contains the "שגיאה:" marker. A non-null description without the marker leaves it empty. It is then placed between the two groups of three "\n\r" pairs and written with Windows-1255, overwriting any existing file. The name cd says nothing about this, so I'm renaming it to headline, which matches the existing comment that already calls it the headline. It is a pure rename: the two conditions, the strings, the odd "\n\r" ordering and the encoding all stay untouched. I'm not fixing the newline order, because a reader of the file may rely on it.

Further down, groupBox is first set to a new GroupBox() and then immediately overwritten by the cast of frm.Controls["groupBoxReportReceipt"]. The first allocation is dead, so I'm collapsing it into one declaration with that cast. Behaviour is unchanged, including the cast and the later null dereference if the control were missing. The wait form's paint handler is also being renamed from Exercise_Paint to FrmWait_Paint to match its class, in the same spirit. A useful test feeds the three ErrDescription cases (null, with marker, without marker) and checks that the written bytes are the same as before.